The text-driven game harness accepts any click as if the player could press it. A handler on a panel that is closed still runs, and so does a click whose Button the scripts have turned off or hidden, which Unity would never allow. This lets scripted sessions reach states no player can reach. Handlers that take a GameObject cannot be clicked at all, because there is no way to name one on the command line. `show` prints nothing useful for an AudioSource. The harness should refuse such clicks, say why, accept GameObject arguments, and report audio state.

Today the click command finds the script, takes an extra leading argument as a script index when there is one, turns each remaining word into a parameter with Parse, and invokes the method. Parse handles MonoBehaviour parameters by scene index and everything else through Convert.ChangeType. A GameObject parameter therefore throws. Nothing checks whether the script's object is active or whether a Button sits in front of the handler. The show command formats Text, GameObject and collections. Anything else goes through Convert.ToString, so an AudioSource probably prints only as its type.

In Unity these gates live in the event system, not in the handlers. A Button on an inactive panel gets no clicks, and a disabled Button ignores them. The handlers rely on that, so the harness has to play that part too. The alternative is guard code in each handler, which would change game code to suit the harness. So after the script is picked, I refuse the click when mb.gameObject is not activeInHierarchy and return "panel closed: " with the object's name. Next I look up the Button the scene pairs with this click. Scene.buttons is keyed by the click's words after "click". I build the key from all of the remaining words, arguments included, so "ResearchPanel.clickedResearchUpgrade 3" maps to its own button. If the Button is not both enabled and active in hierarchy, I refuse. The message says "button disabled" when enabled is false and "button hidden" otherwise. One edge case follows from this: a command that adds a script-index argument builds a longer key and will not match a paired entry. That needs to be kept in mind when writing commands.

For GameObject parameters, the natural name is a field on the clicked script. A Unity button's persistent call passes a reference the inspector wired on that same script, so the argument names a public field of mb. Writing "field.i" takes element i of a list field through IList. I pass mb into Parse after the script-index step, so the field is read from the script actually picked. Searching all scene objects by name was the other option. Names of placeholders are far less stable than field names, and they can collide. The field lookup goes into a small public Field helper. It throws an ArgumentException naming the missing field and the type, because a bare null reference would not point at the mistyped word. The scene builder probably also uses this helper to read the Button fields it pairs with clicks.

For show, an AudioSource prints whether it is enabled, how many clips it has played, and the name of the last one. The last clip is read null-tolerantly, since a null clip may have been played. Adding the System.Collections using also lets the ICollection check drop its qualifier.

The header comment needs to describe the GameObject argument form, the closed-panel and button refusals, and the AudioSource output of show. The scene side has to fill Scene.buttons and make panel scripts hang on their own panels, so that activeInHierarchy reflects the real panel.

Tests should pin down several cases. A click on a script under an inactive panel returns the panel-closed message and leaves state untouched. A click through a disabled Button and one through a hidden Button give their two distinct messages. A click with a GameObject argument resolves both a plain field and a list element. An unknown field name raises the named error. Show on an AudioSource reports on or off, the play count, and the last clip.